Sneak Attack and Quick Reflexes are supposed to make dash hits stronger, but at low strength they often change nothing. The bonus is applied as a fraction of the player's strength and then rounded, so a small share can round away and the perk does nothing visible. Each of these bonuses should always raise the damage of a hit by at least one point, even when the player's strength is low.

Right now the damage calculation keeps strength as a float. It scales it by how far the dash tween has run, multiplies by one plus SneakAttackBonus when the enemy has not seen the player, multiplies again by one plus QuickReflexesBonus in reflex mode, and rounds only at the end. With a strength of 2, a fractional bonus can easily disappear in Mathf.RoundToInt, and RoundToInt sends exact halves to the even number. So an equipped perk that does nothing is a real outcome, not a corner case.

My plan is to round the base damage first and then let each bonus add its own share, rounded, with a floor of one point. Rounding up the final product would not do the same job. It would also push ordinary hits upward, and when both perks stack it would not make each one count on its own. With a floor per bonus, each active bonus adds at least one point. The second bonus is computed from the already raised integer, so the two compound. A base that rounds to 0 would still get a point from each bonus, which seems acceptable. The class summary needs updating so it says each bonus adds its share, at least one point.

The tests should pin small numbers. Strength 2 should deal 3 against an enemy that has not seen the player and 2 against one that has, and a reflex-mode hit should deal 3 instead of 2. Enemies now take a reaction time before HasSeenPlayer becomes true, so the tests have to wait past that delay to get a "seen" enemy. The expected health after the rebound dash also has to be recomputed for the new rules.